The fixture picker builds its week or stage entries in whatever order the summaries arrive from the feed. When the data is not sorted by stage, entries come out of order, and the default title picked by stage order names the wrong week. Entries should always follow stage order.

Right now the loop over fixturall.Value.Summaries adds one picker entry per stage order, taken from the first not closed game met for it, skipping 0, which is seeded into numbers. So the entries in weeks follow the order in which stages first appear in the data. Later, when weeks.Count > 1, the code sets fixpicker.Title to weeks[Order-1]. That assumes entry Order-1 belongs to stage Order, which holds only if the summaries already come sorted by stage. An unsorted feed gives a wrong title, even though the index stays in range.

I'll order the summaries by SportEvent.SportEventContext.Stage.Order before the loop rather than sorting weeks afterwards. The entries are name strings, so sorting them would lose the link to stage order. The title mapping still relies on orders running from 1 without gaps. An Order beyond the list still throws and lands in the catch, as it does now. I'll update both comments to match. A test should feed summaries out of stage order and check both the picker order and the title.